Dropping an image whose extension is in upper case, such as a file named pic.PNG, must be handled exactly like a lower-case .png. It should be split into per-colour files and also merged into a layered PSD. Today the test suite only drops lower-case files, so a regression here would go unnoticed. Users often get upper-case extensions from cameras and Windows tools, so this case needs to stay covered.

The existing drop test copies a lower-case png into a temp directory and drops it. It checks that a _colors folder appears with blue.png and red.png, that the red pixels' alpha adds up as expected, and, after switching the popup list and ticking cbAllOut, that _colors.psd holds 9 layers including "purple". Nothing checks how an upper-case extension is treated. Extension filters are easy to write case-sensitively, and a drop would then be silently ignored. I expect the current code already accepts it, but I want the test to hold that in place rather than leave it to chance.

I copy the same source png into a fresh TempDir as pic.PNG. Its outputs then land in their own folder and can't be confused with the lower-case run's _colors or _colors.psd. Keeping the base name "pic" should give the same folder name inside the PSD. I drop it once in the per-file mode and assert the same two colour files. I drop it again after the mode switch and assert the PSD beside it also has 9 layers. That covers both output paths without a separate test method.